On a machine whose culture uses a comma as the decimal separator (German, for example), the character and jigsaw levels read piece positions from their level files wrongly. The files always write coordinates such as -120.5 with a dot. They should load the same positions in every culture.

Right now, when ChineseCharacterGameManager parses the "x" and "y" entries of a level file, it calls Convert.ToSingle without a format provider. That means it parses with the current culture. The existing comment even says the file's separator has to match that culture. It can't, though, because the files are fixed and always use a dot. Under de-DE a value like 0.75 probably reads as 75 or fails outright, so pieces land in the wrong place. Jigsaw1GameManager has the same parsing and needs the same fix.

I could rewrite the files per culture or switch the thread's culture around the read. Neither is sensible. Passing CultureInfo.InvariantCulture to each Convert.ToSingle call fixes the parse where it happens. Negative values and values under one must still come through. A test should write small level files with values like -80.5 and 0.75, set CurrentCulture to de-DE, call ReadLevel on both managers, check the exact floats, and then restore the culture.